The configuration tests change the shared project configuration (categories, entries, order, overrides, sort, imports) and leave it changed. Other test areas then run against whatever state these tests left behind. Each configuration test should restore the configuration exactly as it found it.

Right now ConfigurationTests holds a SiteClient and exercises configuration mode over HTTP: it adds and reorders categories and entries, applies overrides, changes the sort, and imports configurations. Nothing puts the configuration back afterwards, so any other area's tests that run later probably see the leftovers and can fail depending on order. The class already has export and import paths, with an _Import helper used by the import tests. That gives me a full round trip without writing any cleanup SQL through _Query.

I'll have the constructor post to AJAX/Configuration/Export.aspx and keep the body bytes. xUnit builds a fresh instance for each test, so every test gets its own snapshot. The class will implement IDisposable, and Dispose will import the snapshot again. It will assert that the response contains the success call, parent.ConfigImportResponse( '$' );, so a restore that silently fails gets reported instead of passing quietly. This only holds if export followed by import reproduces the state faithfully. The existing export/import tests should pin that down.